On the championship top screen, tapping the entry button does nothing useful yet. It should send the entry request (190302) and switch to the confirm sub screen, so a player can actually move from today's schedule toward joining the championship.

Right now the championship top opens from the arena's map object. Its single request, 190001 together with the schedule 190002 and match status 190301, fills in today's schedule, and the opening and sub screen set-up run to completion, so the buttons accept taps. The join tap, ScreenChampionship OnTapJoin, probably has no working path past that point. The local server probably doesn't answer 190302 yet, or the screen never handles the reply and stays on SubScreen.TOP. I need to handle 190302 in the local server and have the screen move to SubScreen.CONFIRM when the response comes back. The exact wiring in those other files still needs a look.

I'm extending the existing test rather than writing a new one, because it already reaches a top screen that is fully set up. It taps join and then uses LocalServer.RunUntil to wait for CurrentSubScreen to become CONFIRM. If it times out, the failure message reports the sub screen it was actually stuck on. The earlier check that IsButtonPressed is false matters here, because it shows the tap isn't swallowed by a set-up that is still running.